The Bjorn slam test spawns Bjorn through the "spawn Bjorn 1" console command. It then locates the creature by searching every character for the last one whose prefab name is "Bjorn". That lookup is indirect and may pick the wrong character. The test should get a direct handle on the creature it spawned, so the damage assertion always reads that one creature's health.

Today the test runs "spawn Bjorn 1" through the host and then calls Character.GetAllCharacters().Last(...), filtering on Utils.GetPrefabName. This assumes the newest matching character in that list is the one just spawned. If another Bjorn exists, or the list order is not the spawn order, the assertion on 600 minus bjorn.GetHealth() would measure the wrong target. It also couples the test to a name search rather than to the spawn itself. I'd rather spawn through t.Host.World.Spawn("Bjorn", 1f), which returns the Character directly. I still need to confirm that this helper takes a level and returns the spawned character.

The rest of the sequence stays as it is: equip SwordIron, eat Mushroom, hit 30, secondary attack, a one-second wait. The expected damage, 49 × (1 + .5 × 6/40) × 2 within .01, also stays the same. The test should pin down that this exact creature's health drops by that amount.